Two Hermes server problems need regression tests. A task with more than a hundred runs never reports complete and never gets an end date. A client result that arrives after its task has been stopped can take the server down when it should simply be ignored. I want xunit tests that show a 101-run task reaching "complete" with all 101 results stored and an end date set. I also want a test that shows a late result for a stopped task leaves the server running and stores nothing. Large suites and stop-then-late-reply are normal in real use.

In the server, the completion check compares `TestResult.Count` with `totaltestcasesnumber`. Once the in-memory list passes 99 entries, `InsertResults` writes them to the table and clears the list. After that flush the count can never reach the total, so a 101-run task hangs forever. The completed history is also keyed by test id alone, so a repeated id probably throws on `Add`. When a result arrives for a task that no longer exists, the handler prints "fatal error!" and then falls through with a null task instance, which probably ends the process. Stopping an unknown task id has a similar null problem. The fix on the server side is a running `insertedresults` count that feeds the completion, stop and percent checks, a test-id@host history key with a duplicate guard, and early returns for a missing task. Other cleanups ride along in the server, such as closing readers.

I'm pinning this down with black-box tests, not unit tests on internals. The first uses the `Hermes` fixture with a real client. It assigns a task whose value is "1" repeated 101 times and waits for `query owner:many` to answer "query status:complete". Then it checks that exactly 101 rows exist in TestResultTable for the task id and that the end date is set. 101 is the smallest count that crosses the flush.

The second test needs exact control over timing, so it acts as the client itself. It runs a `TcpListener` on loopback port 20495, registers it through `ping` with stopport 20496, and assigns one run. It accepts the run connection and checks that the command starts with the run assembly and task id. The reader probably finishes once the server closes its side. It then stops the task on port 20482 and sends a well-formed runresult on the same socket. After a short sleep, the server process must not have exited and `Results` must be null. That needs the IO, Linq, Net, Sockets and Text usings.